The WindowsVersion enum in Amazon.CDK.BELLATIA.EC2 puts AMI-name-style strings such as "Windows_Server-2019-English-Full-Base" on the wire. The jsii side expects the member names instead, so LatestWindows and WindowsImage get a version value they don't recognize. The wire values should match the member names.

Right now each WindowsVersion member carries a JsiiEnumMember value that looks like an AMI name with hyphens and mixed case. WINDOWS_SERVER_2016_ENGLISH_FULL_BASE, for example, becomes "Windows_Server-2016-English-Full-Base". That string is what gets serialized whenever the enum is passed across jsii, as in MachineImage.latestWindows or the WindowsImage constructor. jsii resolves enum members by name, so the value has to equal the member identifier. The AMI-style text may be the value behind the member on the TypeScript side, but it is not the key the marshaller uses.

The fix is to set each value attribute to the exact member name, for both the 2016 and 2019 entries. The C# member names and their doc comments stay as they are, so calling code doesn't change. I could instead map the names in a custom converter, but the attribute is the single source the serializer reads, so correcting it there is the cleanest option.

Ec2JobsTests currently asserts the old strings in the logged calls. Its latestWindows and WindowsImage expectations need updating to the upper-case names, which pins down that both enum members serialize by name.